Under Mono, pressing Escape in the full-screen image view does nothing. The window stays full screen because Mono raises no KeyPress for Escape. Escape should leave full screen on Mono as it does on .NET, and a test should keep it that way.

The full-screen form's frmFullScreen_KeyDown forwards the key to the host through UserControlSyyKeyDown while FullScreen is true. The existing comment says KeyPress then leaves full screen. That depends on a KeyPress for Escape, and Mono never raises one, so the window stays up. I will have KeyDown itself set FullScreen = false when e.KeyCode is Keys.Escape, right after the forward. The host still sees the Escape first, which is the ordering the comment cares about. Clearing FullScreen probably also hides the form. The KeyPress handler still needs a look so that .NET, which raises both events, does not toggle twice or fail on a second exit.

For the test, I build a clsUcl_OKCardImageBox and enter full screen by calling m_pboImgBox_DoubleClick. I then raise OnKeyDown with Escape through clsUi.Raise and send no KeyPress, which mimics Mono. The test asserts that objFullScreen is neither FullScreen nor Visible, and it disposes the box in a finally block.